Each table names its per-record content identifier differently. One record field is `Index`, another `Value`, another `Extra`, and the getters are `GetLink`, `GetSlot`, `GetSubIndex`, `GetPriority`. The names are misleading, and `Index` collides with positional indexes. Callers should read the same value the same way from every table.

In ShortIndexTable, the add path stores `seq` into `Indexes[vRet.Index].Index`, and `GetLink(usIndex)` returns that field. The field lives on SmallRecord, which is four bytes on disk: a swapped Kind followed by a swapped Index. "Index" reads like a position, which is confusing next to `vRet.Index` and `usIndex`. "Link" says nothing about what the value is. The sibling tables have the same problem under different names. I'm renaming the field to `ContentId` on SmallRecord and SizedRecord, and on the string and group table record fields. Each getter becomes `GetContentId`.

This is a pure rename. Read/write byte order, checksums and CompareTo keep the same logic, apart from the field name and the comment in CompareTo. Callers of `GetLink`, `GetSlot`, `GetSubIndex` and `GetPriority` elsewhere still need a look and must be updated. A test should confirm that a round-tripped file is byte-identical and that each getter returns the stored id.